Several test classes repeat the same setup for a UI client: connect, signal ready, hand over the controller's profile link, then wait until a credentials sign-in is offered. Each class also carries its own helper for finding a pending action of a kind. These copies already differ in shape. The setup and the action lookup should live once in the shared test host and client, so every test starts the same way.

Right now LoginTests has a private static Action that returns the action node, plus a private ReadyWithProfileAsync that takes the host and controller. AppTests has its own Action that returns the action's Id string instead. RemedyTests inlines the connect/ready/setProvidedUrl sequence and checks the Actions array by hand or through Kinds. Because these helpers differ, the same intent is written three ways. I'll put ReadyWithProfileAsync on AppHost and have it take only the profile link string. That way AppHost needs no dependency on ControllerServer, and callers still pass controller.ProfileLink(ControllerHost.Provider). Action becomes a public static on UiClient that returns the node, and tests bring it in with using static.

AppTests wants the Id, so it will index ["Id"] itself. It reads it from ui.State right after the helper returns, because the helper has already waited for a state that contains CredentialsLoginAction. For the error state, the comparison has to use ?["Id"] so that a missing action still compares as null. RemedyTests keeps Kinds for its later waits. The updated tests should still pass unchanged in intent, and that is the check that the shared helper waits on the right state.